When an image is saved with its plate solution written as WCS headers, the reference pixel is half a pixel off. CRVAL holds the sky position of the image centre, but CRPIX does not name that centre under the FITS convention of 1-based pixels. Any FITS reader therefore places every pixel about half a pixel wrong on the sky. The saved headers should reproduce the solver's own positions to well under a pixel, anywhere on the image.

Where MatchLib writes the WCS, it sets CRPIX1 and CRPIX2 to Xform.Px / 2 and Xform.Py / 2, while CRVAL1 and CRVAL2 come from TX and TY. The old test's own comment says CRVAL is taken at pixel 255.5, which is the 0-based centre of a 512-pixel image. In FITS numbering that centre is pixel 256.5, but the header records 256. So the header claims the wrong pixel for CRVAL by half a pixel on each axis. The fix is to make CRPIX (Px + 1) / 2 and (Py + 1) / 2, which probably holds for odd sizes as well. Moving CRVAL to match the old CRPIX would also work, but the centre is the natural tangent point, and the solver already computes it there. The CD matrix and CDELT should not need to change.

The existing test cannot catch this. It asserts that CRPIX equals exactly {256, 256} and checks CRVAL only loosely against the centre, so it fixes the buggy value in place. A better test does what an outside reader would do. It takes an off-centre pixel, 0-based (100, 400), which is FITS (101, 401). It applies the CD matrix about CRPIX, deprojects through TAN from CRVAL, and compares the result with MatchLib.TransformPlateToJ2000 on the extracted Xform at (100, 400). Requiring agreement within 1" (under 0.3 pixel here) tests the pixel convention and the projection together. The CDELT scale check stays as it is.